Two test classes each carry their own private way of opening the invoice window and clearing `Seen` after the demo notice, and the two do not agree. The article-modification tests first check that exactly one message was shown and that no caption starts with "!". The catalogue tests clear `Seen` without any check. So an extra or unexpected dialog on opening could slip past the catalogue tests unnoticed. I want one shared way to open the invoice window past the demo notice, with the check included, used by both classes. That way every test starts from the same verified state.

Right now `CatalogueTests` has a private `OpenWindow` that calls `OpenInvoiceWindow()`, clears `Seen` and returns the `ManualniRacun`. `ModifyArticleTests` has a private `Open` that does the same, but before clearing it asserts that `Seen.Count` is 1 and that no entry in `Seen` starts with "!". Both exist for the same reason: the window answers a demo notice when it opens, and the tests want `Seen` to hold only what they do afterwards. Because the check lives in only one copy, the catalogue tests assume that the single thing seen was the demo notice without ever proving it.

The trouble is drift. If opening the window starts raising a second message, the modification tests fail at once. The catalogue tests would quietly wipe that message and carry on, so their later assertions about `Seen` could pass or fail for reasons unrelated to what they test. A third test class would most likely copy one of the two versions, and it is a coin toss which one.

I'll put a single public function, `OpenInvoiceWindowPastNotice`, into the `Gui` module next to `OpenInvoiceWindow`. It takes the stricter body: open, assert exactly one caption, assert none starts with "!", clear, return. I'm not adding an optional flag that skips the checks, and I'm not keeping a lenient variant for the catalogue tests. Nothing in those tests suggests they expect anything besides the demo notice on opening, so holding them to the same precondition costs nothing. It also turns a silent assumption into a stated one. Putting it in `Gui` rather than a base class fits how `Run`, `Answer`, `Seen` and `Press` are already reached from the test classes.

Next, I'll delete both private helpers and point every call site in the two classes at the new function. In `CatalogueTests` that covers the barcode tests, the catalogue pick and save tests, and the two client tests. In `ModifyArticleTests` it covers all five tests. `OpenCatalogue` and the other private helpers stay as they are. I still need to search the rest of the project for other classes that open the invoice window and clear `Seen` by hand, since they would be candidates for the same switch.

One edge case: the assertions now run inside each catalogue test's `Run` block, before the test's own `Answer` handlers are registered. If any of those tests depended on a second message appearing at open time, it would now fail at the precondition rather than later. I don't expect that, because `OpenWindow` only ever discarded `Seen`. It is still worth watching when I run the class. What the "!" prefix marks is not clear from the helper itself. I'll keep the check word for word rather than reinterpret it.

As for tests, the change is to tests themselves, so what matters is that both classes still pass with the shared helper. The catalogue tests are now the ones that newly pin down the open-time state: exactly one message seen, and no caption starting with "!". If either condition stops holding, every test that starts from the invoice window should fail at the same, clearly named point instead of somewhere downstream.